The installment screen for payable titles puts the wallet filter backwards. When I type a wallet code in the installment's wallet field, a purchase-only wallet (like the one the payable title itself uses) is refused. A sale-only wallet is accepted. The payable title screen already limits itself to purchase wallets, so its installments should follow the same rule. Installments should take purchase wallets and refuse sale wallets. Otherwise payables can end up on receivable wallets, or users cannot pick the wallet they need.

In frm_Financeiro_Titulos_APagar_Parcelas, validating txtCarteira builds its query with ValidarFiliaisCarteira(txtCarteira.Text, False, True). It then opens a recordset on that command. The two boolean arguments probably pick between the X_SOMENTE_COMPRA and X_SOMENTE_VENDA columns of TBL_FINANCEIRO_CARTEIRA, so this call filters for sale wallets. According to the note I'm leaving in the test, the parent payable screen asks for X_SOMENTE_COMPRA. That makes the installment screen the odd one out, most likely from the flags being swapped when the call was written. I still want to confirm the parameter order in ValidarFiliaisCarteira before touching the call.

The smallest fix is to swap the two flags to True, False at this call site. I don't want to change ValidarFiliaisCarteira itself, because other screens probably call it with their own flag combinations and rely on its current meaning. I also don't want to add a separate query for this one form, because that would drift from how the other wallet fields are validated.

The test should pin down how validation behaves, not how the SQL is written. It builds TBL_FINANCEIRO_CARTEIRA and TBL_CARTEIRA_FILIAIS with one purchase-only wallet (3, PAGAMENTOS) and one sale-only wallet (4, RECEBIMENTOS). It sets Codigo_Filial to 1, then types each code into txtCarteira and raises OnValidating. It resets txt_DescCampo before each code so nothing carries over from the previous run. It checks that 3 is not cancelled and 4 is. It also checks that lblCarteira still reads PAGAMENTOS after the refusal, so a rejected code must not overwrite the label. Before those checks, it asserts that no messages were captured. While I'm in the test file, the System.Reflection import looks unused there and can go.